When events are unlocked and new ones have started, the start menu should open a popup listing those events, and each entry should lead into its event. Today that popup never appears in the player build, because its screen isn't registered.

The boot code registers each screen with Screens.Register, giving the controller types to attach and, where a screen holds templates, a dictionary mapping a template path to its controller types. BottomPersistentMenu registers its "ScrollList.itemTemplate" this way. Popup_Generic is registered, but the new-events popup is not, so the start menu cannot open it. Its controller, Popup_NewEventsController, instantiates EventPrefab once per event and calls GetComponentInChildren<EventDetailsController>() on each copy. So the prefab template needs EventDetailsController attached too. I map "EventPrefab" to it in the same dictionary form rather than adding the component by hand in the controller.

Tests should cover both paths. A new player, with events disabled, boots through LoadingScreen to Menu_RegionMap. With EventsDisabled set to false, Menu_Main lists Daily Shootout and The Big Showdown. The popup should be topmost, with a Daily Event banner first, and CloseButton should dismiss it. Because EventsDisabled is shared singleton state, the test must restore it in a finally block.